The lobby's notice board can't be driven fully. Its sub-notices are wired up, but nothing can tap the left and right arrows that rotate between notices. We want those arrows reachable, so a test can rotate notices and check that each notice's link opens either the coin shop or its page.

The Tables registration for the "ui_notice" prefab runs one setup step when the prefab is built. It fills Notice_GUI's objs_notices_sub_ with the three UITexture children named with the "sub_" prefix, and that is all it does. The prefab has no "left" or "right" child, so a test that types "tap right ui_notice(Clone) OnClickNextButton" has nothing to hit. Other registrations already add named children through Child, for example tutorial_character's message_label, so I follow the same pattern. I turn the one-line lambda into a block that keeps the objs_notices_sub_ assignment and also adds plain "left" and "right" children. I don't give them a component type, because the tap only needs a named object that routes to OnClickNextButton. I should still check that OnClickNextButton tells the direction apart by the sender's name rather than through a serialized field, since the left tap has to come back to the shop notice.

The new lobby test pins this down. It starts on the shop notice with the welcome sub-notice and taps right to reach the band notice. There the description button should open that notice's page. It then taps left to return to the shop notice, where the description button should open the item shop and the notice should go away. I'll also add a helper that waits until the notice has left the screen, because a destroyed object only disappears at the end of the frame.